The price-alarm popup does not work reliably. When it is activated while its check timer is idle, that timer is thrown away, so a later tick that reads it fails with a null reference. The popup also never starts looking for pending alarms when it is shown. Once its last alarm is gone, it keeps restarting its fade-out on every tick. Showing the popup should display the next pending alarm, and an empty popup should fade out once.

Right now FrmAlarm_Activated checks whether checkTimer is disabled and, if so, disposes it and sets the field to null. Any code that touches checkTimer afterwards, including the tick handler, then dereferences null. Nothing starts the check timer when the form becomes visible. So a popup that AlarmThread shows through Show() from the UI thread may never pick up the alarm that AlarmThread.Check just marked as Notice. Also, the branch that handles "nothing left to show" clears currentAlarm and starts fadeTimer but leaves checkTimer running, so every following tick re-enters that branch and starts the fade again.

My fix treats the timer as long-lived and only starts and stops it, never disposes it. Activated restarts a stopped timer instead of destroying it. An OnVisibleChanged override starts checking whenever the form becomes visible. The empty branch stops checkTimer before it starts the fade, so showing the form again resumes checking. The Iesi.Collections using has to go, because the alarm set is now the framework-based HashedSet in the Alarm namespace. A test should cover the whole path: mark an alarm via Check, show the popup, and pump messages until lblName shows the instrument name and lblCondition shows the condition text. It should then confirm that clicking lblMore snoozes the alarm and hides the popup.